The test for the unsaved-changes prompts on Close and New checks two unrelated behaviours under one vague name. It covers "Yes, then cancel the file dialog" and also "Yes after an earlier Save writes to the same file". When it fails, the name does not say which behaviour broke. The test should check only that answering "Yes" and then cancelling neither closes the window nor clears it, and its name should say so.

Right now `GuardarDesdeLosAvisosDeCerrarYNuevo` fills a window with `VentanaRellena`. It probably triggers the close prompt, answers "Yes", cancels, and asserts the window is still `Visible`. It then does the same through `toolStripMenuItem1` (New) and asserts the grid still has 2 rows. After that it moves to a second scenario. It saves via `guardarToolStripMenuItem` to a temp `.xml` path, edits `tBoxExpediente`, and answers "Yes" on New. It asserts the file contains the new text and the grid is empty, then deletes the temp file. That is two behaviours, and the name fits neither one exactly.

I will keep only the cancel scenario and rename the test `SiSinGuardarEnCerrarYNuevoNoCierraNiVacia`, so the name states exactly what is asserted. With the save half gone, the `TempArchivo(".xml")` path and the closing `File.Delete` have no use, so they go too. That also stops this test from touching the file system at all. I still need to check whether the "save in place after an earlier Save" behaviour is pinned by another test. If it is not, it deserves its own focused test rather than being silently dropped. The remaining asserts stay as they are: the window is still visible after Close, and the grid still has two rows after New.